Client synchronisation only partly updates clients that already exist. Newly inserted clients arrive complete. Existing ones keep stale values for the sales-route data: Jalvofen flag, code, route, zone and seller, point-of-sale type and state, coordinates, branch, route name. They also keep stale values for patent status, activity code, document type, simplified-ticket flag and the active flag. Every field the incoming record carries should be refreshed. The save should also report how many clients were added and how many existing ones were processed, for logging or display. There should also be a read-only way to look up a single client.

Today the client save method does one query for the incoming IDs that already exist in the database. It walks the existing ones and skips some of them through a `continue`. For the rest it removes the record when `Estado` is false and otherwise copies fields onto the tracked entity. It then inserts the incoming clients that are new and active, and commits everything with a single `SaveChanges`. The method returns nothing, so the caller cannot tell what the batch actually did.

The stale-data problem sits in the field-copy helper. It copies `PlazoCredito`, `Observaciones`, `IdTipoPrecio` and the other properties before them, then stops. The insert path stores the whole incoming `Receptor`, so a client created by sync is complete. The same client synced again keeps its original route, zone, seller, coordinates and so on. The fix is to extend the copy so it also covers `ClienteJalvofen`, `IdTipoPuntoVenta`, the three `IdJalvofen*` foreign keys, `Latitud`, `Longitud`, `CodigoJalvofen`, `EstadoPv`, `IdSucursal`, `NombreRuta`, `EsPatentado`, `CodigoActividad`, `IdTipoDocumento`, `TiqueteSimplificado` and `Activo`. I am keeping the explicit property-by-property copy and not switching to something like `SetValues` on the entry. The explicit copy keeps the key and any server-owned columns out of reach. It also matches how the helper already works. The cost is that new columns must be added here by hand. I should check the entity for any other properties still missing.

For the counts, the method returns a tuple `(added, updated)`. This avoids a new result type for two integers. `added` goes up once per insert in the insert loop. `updated` goes up after the `continue` check, before the `Estado` branch. That means it counts every existing client that was actually processed, including the ones removed for being inactive. Skipped records are not counted. New inactive records are never inserted, so they appear in neither number. I should state these meanings clearly so whoever reads the numbers understands them. The counts describe work queued before `SaveChanges`, so if the commit throws, no tuple comes back. That is fine.

Changing the return type from `void` to a tuple means the interface declaration must change too. Callers that ignore the result will still compile. Any caller that wants to log or show the numbers needs updating, and I need to find those.

For the single-record lookup, the existing `Find` returns a tracked `IQueryable`. Reading a client through it for a comparison or display would attach the entity to the context. That could conflict with, or pollute, a later save on the same context. So I am adding a method that uses `AsNoTracking().FirstOrDefault(predicate)`. It needs the `Microsoft.EntityFrameworkCore` import, and the interface has to declare it as well. It returns null when nothing matches, and callers must handle that.

Tests should check the following. An existing active client comes back with every newly copied field equal to the incoming values. An existing inactive client is removed and counted in `updated`. A new active client is inserted and counted in `added`. A new inactive client changes nothing and neither count. A skipped record leaves both counts alone. For the lookup, the returned entity should not be tracked by the context, and it should be null when the predicate matches nothing.